Importing the location sheet back into the location manager is not reliable in everyday use. If someone clears a label ID cell for an existing location, or adds a new location row and leaves the port empty, the import should still go through. It should also cover every row in the file, even when the grid is filtered to another port. What is wanted: a blank label leaves the stored label as it is, a new location without a port is created with port 0, and all rows are applied regardless of the current query. This matters because staff edit these sheets by hand.

The existing location export/import test covers only the clean round trip. It exports, zeroes every elabId in t_wmsLocation, imports the untouched file and expects 7 rows with no zero label left. That never exercises the cases people hit when they edit the sheet by hand. I suspect the import handler behind bbiImport reads the label cell as a number without allowing for an empty string. It probably also needs a port value for every row, and it may resolve rows against the grid's current data rather than the database. Those are the three behaviours I want the import to get right, and I still need to check exactly how the handler reads cells and matches rows.

I'd rather make the import tolerant per cell than reject a file that has gaps. A blank label on a stored location means "leave it alone", not "set it to zero" and not "fail". A missing port on a new row falls back to 0. Matching each row by its 货位 value against t_wmsLocation, and not against what the pager currently shows, stops the comPortQuery filter from hiding rows during the import.

The test edits the exported workbook with NPOI. It finds columns by header text (货位, 标签ID, 坐标) so it does not rely on column order. It blanks the label of the first data row, appends a row NEW-1 with label 99 and coordinate 1, and switches the port query to index 2 before importing. The assertions then fix the outcome. There are 8 locations in total, and exactly one still has elabId 0: the blanked row keeps the label it had before import, which the test zeroed beforehand. NEW-1 ends up with elabId 99 and port 0.